The command handler of the data-base window (FormDZ) no longer builds. It still reaches the shared data-base module through the form instance. It names the tree-node tag type as nested inside FormDZ. It calls the aggregation tree reload on the base class. None of these match how the form is put together now. The copy, pairing, print, import, margin and update-by-catalogue commands should compile and behave as before. They should use the shared module, the node tag type and the form's own tree reload as they exist today, so the window can be built and used again.

The handler switches on command names such as c1TiskPolozky, c1CommandImportExcel, c1CommandImportODIS, c1Marze and c1RabatSkup. Seven branches pass `this.SharedObjectsDZ.ModulDatoveZakladny` into a dialog: frmKopieAGR, frmParovaniPKV, frmParovaniSR, ImportzExcelu, ImportODIS, fAktualizaceDleCis and fMarzeRabat. The print branch calls VratKalkAgregaceProTisk on that module. After the background import thread, the handler clears ImportBezi on it. The node-creation branches rebuild the tree with `base.nactiVrcholAgregaci()`. They then find the earlier selection again by indexPozice among the top-level nodes, because the rebuild replaces the TreeNode objects.

There are three mismatches, and each one is a compile problem, not a logic problem. First, stNodAgr is now used as a namespace-level type in AspeClient.DatoveZakladny. iterData takes a plain stNodAgr, and the new partial part of FormDZ uses it the same way. So `FormDZ.stNodAgr` no longer names anything. The casts on the tag in c1TiskPolozky and in the switch on the node type have to drop the qualifier. The plain `(stNodAgr)` casts elsewhere in the handler already read that way.

Second, SharedObjectsDZ is reached as a static: probably a static class or a static member, not an instance property. An instance-qualified access to it will not compile, so I drop the `this.` everywhere. The module object and its members stay exactly the same: ModulDatoveZakladny, ImportBezi and VratKalkAgregaceProTisk.

Third, nactiVrcholAgregaci probably lives in one of the FormDZ partial parts now, not in a base class. A `base.` call then has nothing to bind to, so I call it through `this.`. There is one thing to check. If the form's base type still declares a virtual nactiVrcholAgregaci that FormDZ overrides, switching to `this.` changes which body runs. If the override itself called the base version, it could also recurse. I need to confirm there is a single definition on the form before making this switch.

I prefer fixing each access site over adding an instance property that forwards to SharedObjectsDZ, or re-nesting stNodAgr inside FormDZ. A forwarder or a nested alias would leave two names for the same thing. It would also make the handler disagree with the partial parts that already use the new shape. The edits are mechanical, and the control flow stays the same. That includes the null checks on poleDat and its Index in the print branch. It also includes the fallback to the current row when nothing is marked, the ShowDialog results deciding on reload, and the selection restore by indexPozice.

Other files presumably need the same treatment wherever they still write `this.SharedObjectsDZ` or `FormDZ.stNodAgr`, including the editors that call back into the form. That needs a project-wide search. Testing mostly means the project builds. Beyond that, a check should confirm three behaviours. Creating an aggregation, material, profession, machine or other node still rebuilds the tree and reselects the node at the same indexPozice. Printing items with and without a marked selection sends the right code list to VratKalkAgregaceProTisk. After the import thread finishes, ImportBezi on the shared module reads false.